When a challan or bill that is already in the export queue is pulled again, its row keeps the buyer GSTIN and total invoice value from the first pull. If the document was edited in between, for example a changed amount or buyer, the export still goes out with the old figures while the row shows the new data. A re-pull should leave the queued row matching the document as it stands now, so that the buyer, the value and what the grid displays are all current.

Right now, when a pulled challan or bill matches an existing queue item, the reload path sets IsSelected, BillData, Status and ErrorMessage and nothing else. The comment on the challan side says outright that BuyerGstin and TotalInvoiceValue keep their first-pull values and that the freshly computed subTotal is thrown away. That is the bug: the export reads the stale buyer and value, so an edited document goes out as it was first loaded.

The fix is to assign both fields on reload in both branches, using the same expressions the new-item path probably uses. For the challan that is challanData.ToGstin falling back to "URP", with subTotal as the value. For the bill it is gstin, with "URP" when it is blank, and billAmt as the value. I could remove the existing item and add a fresh one, but that would lose its position and selection in the grid, so updating it in place is simpler. One catch is that BuyerGstin and TotalInvoiceValue apparently raise no property-change notification, so the grid would go on showing the old values. Rather than change the item class, I call gridQueue.Items.Refresh() before reselecting the row. I should still check whether anything else caches these fields, such as the totals or the selection summaries.

A test should pull a document, change its amount and its buyer GSTIN, pull it again, and check that the queue item now holds the new TotalInvoiceValue and BuyerGstin. It should also check that a null challan buyer or a blank bill GSTIN becomes "URP", and that the reloaded row is still selected.